The character settings test only checks that the auto-battle page's four toggles (auto potion, auto-buy, auto-team, pet revive) are saved when the options window closes and shown again when it reopens. The same page also has HP, MP and pet HP levels at which potions are used, and a choice of which potion to buy. Nothing catches it if those stop being saved or stop being shown on reopening. The test should cover them as well, and it should leave the player's own settings as it found them.

Today `SettingsKeepTheAutoBattleToggles` opens the options panel and reads each of the four `UIToggle`s under `Anchor/Window/p2`. It clicks each one and closes `option_panel`. It then checks that the `ss.AutoUseMedicine`, `ss.AutoBuyMedicine`, `ss.AllowAddTeam` and `ss.AutoReliveWhenPetDead` prefs hold the flipped values. Finally it reopens the panel, goes to `b2`, checks the toggles and clicks them back. The sliders in `setting1` to `setting3` and the potion choice under `notes2` are never touched, so a regression in how they are saved would go unnoticed. I'm widening this test rather than adding a separate one, and renaming it to `SettingsKeepTheAutoBattleSettings`, because it already has the open, close, reopen and restore steps these settings need.

For the levels, I set each `UISlider` directly to 0.25, 0.5 and 0.75 and remember the values that were there first. After closing, I assert `ss.PlayerUseHPValue`, `ss.PlayerUseMPValue` and `ss.PetUseHPValue` hold exactly those floats. After reopening, each slider's `label0` should read "25%", "50%" and "75%". That checks the stored value goes back into the slider and its label. Quarter steps keep the float comparison exact and the percentage text unambiguous. Once the labels are checked, I put the original slider values back so the prefs that get saved again are the player's own.

The potion choice is the tricky part. The test comment notes that the choice is only read while auto-buy is on. Because the toggle loop flips `notes2`, auto-buy ends up on only when it was off before the test. So I click `notes2/type2`, and the expected `ss.BuyMedicineSelIndex` depends on the starting state. If `before[1]` was off, it should be 3, which is the index the test expects `type2` to store. If it was on, the stored value should stay at what it held before, and I read that up front with a default of 1. On reopening I assert `type2` shows as selected.

One thing still needs a look. The `finally` block probably restores only what the test set up before, so the original `ss.BuyMedicineSelIndex` may not be written back. I should check whether the potion selection needs restoring as well, so the test does not change the player's choice.